When a user cancels the certificate selection dialog, signing still goes on and tries to read a certificate that was never picked. Likewise, the generated login script warns about an empty user name but then proceeds to initialise the certificate anyway. Both should stop cleanly instead.

In the server-side path, `certPicked` is set from the result of invoking `PickCertDlg` on `caObject`. Nothing reads it afterwards, though. The code goes straight to calling `GetCert` when `certContent` is empty, so a cancelled dialog still fetches a certificate. I'll check `certPicked` right after the dialog and return 0 early. That matches how the method already signals no result, though I should confirm that callers treat 0 as "no signature". This path also covers the case where the dialog is never shown and `certPicked` keeps its initial value. I still need to look at how the variable is initialised, so that a valid pre-picked flow doesn't return too early.

The emitted JavaScript has a similar gap. When `_txtUserName` is empty it alerts and focuses the field, then falls through to `CaObject.CertInit`. Adding `return false` inside that block stops the handler and keeps the style of the surrounding checks. Tests should confirm two things: a cancelled pick returns 0 without calling `GetCert`, and the generated script returns before `CertInit` when the user name is empty.